Several identifiers across the SuDoku Pro sources have names that are unclear or say the opposite of what they hold, such as the static about-page image and a throwaway process variable. They should be renamed to describe their purpose so the code is easier to read and maintain, with no change in behaviour.

In this file the static image that the about page draws is called Mirazo, a name whose meaning is unclear. In the restart path, the process started from Application.ExecutablePath sits in a variable called x and is disposed when it is not null. I want to rename Mirazo to AboutImage and x to process. Mirazo is public and static, so the form that disposes it and paints it on the about page has to switch to the new name at the same time, or the build breaks. Keeping it as a field and only renaming it keeps the change small.

The same cleanup reaches other files. The download URL was held in trial and the click handler in save. A field backing a hide-invalid-choices property was called allowInvalidChoices. The hint counters in puzzle generation were misnamed too. None of this should change behaviour. The check is that the project builds, that no other code still refers to Mirazo (that still needs a look), and that the about image still shows and is still disposed.